When the dish shape is cut or merged, the rebuilt mesh appears in the wrong place if the shape's game object is not at the world origin. The rebuilt outline should line up with where the cut actually happened.

Right now both rebuild calls, the plain merge path and the m == 0 branch of the split loop, pass the merged points straight to Mesh2D.Instance.ReBuild on shape.BuiltGameObject. Those points are built in world coordinates, but a mesh's vertices are local to its transform. So when the object sits anywhere other than the origin, its position gets added a second time and the outline shifts. I'll convert each point by subtracting the object's position, cast to Vector2, before handing the points over. I'll keep the returned merge list in world space, since callers probably expect world points.

This only covers translation. Rotation or scale on the object would still be wrong, and I should check that neither is ever set. The else branch builds new objects and needs a look for the same offset. A test should move the shape off the origin, cut it, and check that the world position of each rebuilt vertex matches the cut line.